The game manager and related scripts are cluttered with redundant explicit casts, including a fully qualified cast on the wave value, and with throwaway local variables used once just to activate pooled objects. I want this code simplified and easier to read without changing any gameplay behaviour.

Today the game manager grabs a pooled Transform from csObjectPool, sets its position, copies its gameObject into a local and only then calls SetActive(true). The local adds nothing, so I call SetActive directly on the transform's gameObject. The same pattern sits in csEnemy.ShowSoul. When saving progress, the computed wave int is assigned to csData.Inst.wave through an explicit, fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredInt cast. csSpawnManager.Start and many csData getters also cast their backing fields to int or float. I drop these casts and rely on the implicit conversions between the field types and int or float. That only compiles if those conversions exist in both directions, so the field declarations in csData still need a look.

I keep the explicit (int) on csData.Inst.wave where it is passed to Set, because that is outside this cleanup. In csEnemy.UpdateHP the HP ratio must keep one float cast: removing both would turn it into integer division and the bar would snap to 0 or 1. A quick test should check that a half-health enemy shows a half-width bar, and that the saved wave and pooled item activation are unchanged.